Shared contract types that used to live in the CalviTec and PrireVio namespaces are being consolidated into a common data-contract namespace. This class must keep compiling against the relocated types. Its `error` member must keep the CymeFen error response type, so that serialization and callers that read or set `error` behave as they do now.

Today this class imports only System.Collections.Generic and CymeFen. The `errorField` backing field, the public `error` property and the get/set-by-field-id switch all name `GenericResp` unqualified, so it resolves to CymeFen's type. Related classes are switching enums and resources such as `DataType` and `PrefixListResource` from `CalviTec.` to `IdaDataContract.`, so this file probably also refers to something that has moved and needs `using IdaDataContract`. The risk is that IdaDataContract probably exposes its own `GenericResp`. With both namespaces imported, the bare name would then be ambiguous, or worse, would quietly bind to the wrong type.

I'll import IdaDataContract and spell out `CymeFen.GenericResp` at each use of the error type: the field, the property, the `new` in the fallback when `error` is null, and the cast in the setter. I'm choosing this over a using alias or full qualification of every moved type because it keeps the fix local. The XML and DataContract attributes and the member name stay as they are, so the wire shape should not change. A test should build the class and round-trip `error` through serialization. It should also check that the id 12898824 getter returns false with a fresh CymeFen.GenericResp when `error` is null, and that the setter accepts a CymeFen.GenericResp.